Several public helpers in the shared utility library have names that are misspelled or misleading. GetHttpHandleSize and SplitHttpHandle work on the HTTP request head and header lines, not on any "handle". ChanageUser is a typo. IPPOROTO_IP is a misspelling. NowTimeTicks, NowTimeNum and NowTimeNum2 give no hint of their unit or clock, and two of them mean the same thing. I'd like these renamed to say what they actually return or do, with every caller and test updated, so readers stop guessing and stop mixing up the clocks.

The test file exercises two parsing helpers. One returns the length of the request head through its blank line, and 0 while the head is incomplete, for bare-LF input without the flag, or when the size argument cuts off the search. The other splits header lines into a case-insensitive collection, joining continuation lines and skipping lines without a colon. Their names say "Handle", which has nothing to do with what they do. Elsewhere in the same static class, NowTimeTicks and NowTimeNum2 both read the monotonic stopwatch in milliseconds, while NowTimeNum is Unix seconds in UTC. One caller's comment even talks about "units of NowTimeNum2", which shows the names hide the unit.

I'm renaming rather than adding forwarding aliases, because the aliases would keep the confusion alive. The new names are GetHttpHeadSize and SplitHttpHeader. I'm folding the two monotonic properties into one, NowMonotonicMsec, and calling the seconds one NowTimeSecUtc. ChangeUser and IPPROTO_IP fix spelling, and so does the libc wrapper GetPwByName plus a getsockname parameter name. Behaviour doesn't change: the bodies stay as they are and only the identifiers move. The easy mistake is mixing up the clocks, for example pointing the poll-timeout loop or the auto-exit timer at the UTC seconds property. Each caller needs checking for which clock it used before.

All call sites have to follow: the request reader, the connect/poll loop, the poll-event staleness check and the worker startup and resource-limit checks. Any further users in the project still need a look so the build stays clean. The tests keep the same assertions under the new names: full-head length, 0 for partial input, the size bound, bare LF without the flag, case-insensitive lookup, multi-values and continuation folding.